The SyncManager.Core sources carry unused using directives and aliases. They also have ambiguous type names: types such as UserAccount, Server and Period appear in more than one imported namespace. Several call sites still match provider signatures that have changed. Clean this up so the project compiles without ambiguity errors or unused-import warnings.

In this file, the header aliases a long list of types out of TELLERA.Components.Synchronization. Besides Period, ProviderDesc, IProviderManager and RunType, it also aliases Filter, ProviderTableEntry, ExecutorProcessDesc, ProviderDescList, AgentDescList, ISynchronizationComponent and SyncGroupMemberParameterTransformer. The file probably no longer refers to those seven, so they only add noise and produce unused-using warnings. I will drop them and keep the four aliases the code still relies on. I'd rather trim the list than import the whole namespace, because a blanket import could bring in names that clash with types from the other namespaces this file already uses. That is the same kind of ambiguity I am fixing elsewhere.

The rest of the project gets the same treatment. I add explicit aliases, such as UserAccount, CalendarEntry, ContactAccount, TopologyData, ChunkResults and TaskPeriod, wherever two imported namespaces expose the same name. I fully qualify Server. I pass the new string-array argument to GetUserAccountEnumerable and GetUserAccountsByServer. I also remove dead usings and an unused local. The test here is a clean build, and the behaviour of the sync code should not change.